In the MelbeLixSvc3 service, a few local variables have names that don't match what they hold. The log object created inside the transaction is called logSaceSvc93, which doesn't match the service it logs for. The list of pre-export file records is called fListaSeravaEDISvc3_xml, which doesn't say what it contains. These names mislead anyone reading or debugging the processing loop. The variables should be named after their contents so the code reads consistently with the rest of the service code. Behaviour must stay exactly the same.

Right now, inside the transaction block, the service builds a Repositorio.Services.Maintenance.LogIncluir for enuCodigoServico.MelbeLixSvc3. It registers its GravaLog through ctx.SetProcedureLog and passes the same object to RemoveThreadListaProcessarImportacao. The variable is named logSaceSvc93, and that name is unclear: it doesn't obviously relate to MelbeLixSvc3. Further down, the import-processing path declares fListaSeravaEDISvc3_xml as a List of preexportacaoarquivo. It fills the list either from preexportacaoarquivoRepositorio (situacao 1 or 5, dtinc on or after the filter date, ordered by id) or from fRegistro, then loops over it. The name describes none of that.

The fix is purely local renaming. For the log I'm using plog, since that name already appears as the log parameter elsewhere in this service code, for example in ProcessarGeracaoEmailOcorrenciaItem(pTransacao, plog, x). The same short name makes it easier to follow the log across methods. For the list I'm using fListaPreExportacaoArquivo. It keeps the existing "f" prefix convention used by fRegistro and fPreExportacaoArquivoRepositorio and names the entity it holds. I considered extracting the query into a helper, but that would change structure for no benefit here, so I'm staying with renames only.

The risks are small but real. Every use of each variable must be updated. The list is assigned in both branches of the fRegistro null check and then used in the foreach. The log object is used in the constructor call, in SetProcedureLog, and in RemoveThreadListaProcessarImportacao. Before settling on plog, I need to check that no other variable with that name already exists in the enclosing scope of that transaction block. C# would reject a duplicate local, so the compiler will catch that case. Since these are locals, nothing outside the method depends on their names. Related renames of unclear locals in other service files, like wRepEXR and vLst1, fit the same cleanup.

No new behaviour needs testing. A successful build is the main check. Beyond that, any existing test covering the pre-export processing should still pass unchanged: the records still come back filtered by situacao 1 or 5 and the date cutoff and are ordered by id, and a non-null fRegistro is still processed in place of the query.